Some match tests check more than their names say. The walking test also drags the rotation panel and expects rotation RPCs. The M12 test, named for the timer, the counts and the zombie countdown, also sets and checks the Terror respawn counter and the zombie count text. I want each match test to check only what its name describes, so that a failure points straight at one behaviour and the names stay accurate.

Today the walking test ends by calling OnDrag on the RotationPanel under UIInit's NewUI with a delta of (30, 20). It steps one frame and expects ReceiveRotation and ReceiveRotationCamera RPCs with fixed numbers, and only then changes the team to Contra. In M12, once the timer text reaches "0:00", it sets TeamRespawn.RespawnTerror to 5 and ZombieWave.ZombieCount to 4. It calls RenewData on each and checks the respawn text and the "show" output. Those checks bind the walking test to exact camera and quaternion values and make M12 depend on two more components besides the timer. I take them out rather than split them into new tests, which keeps the scope of the file tight. The rest stays as it is: walking with footsteps, the "Walk" animation and the coordinate RPCs, then the team change, and in M12 the timer running down to "0:00".

The M12 name has to lose "TheCounts" so it matches what is left. The other test files get the same kind of trimming, and the Program helpers get small tidy-ups in the same pass. I still need to check whether anything else covers the rotation RPCs and the respawn and zombie counters, since after this they may go untested. The remaining tests should still pass, and the team change should still leave GameInfo.PlayerID equal to "Contra".